Two problems in FieldValueList. First, ContainsValue misses values that are equal but held in a different instance, such as a boxed 3 or a freshly built string. Second, a decimal value of type 10 added under a comma-decimal culture such as de-DE is probably stored wrongly. Both should behave the same whatever the instance or the thread culture, since lookups and stored amounts must be reliable.

FieldValueList.ContainsValue compares each stored value with `==` on object, which is reference equality. A boxed int or a string built separately never matches, even when the values are equal. Switching to Object.Equals(o, value) gives value equality and handles nulls on either side. An override of Equals on the stored types would not help, because the comparison itself bypasses Equals. In the add path, type 10 values are turned into strings with val.ToString(). That uses the current culture, so 12.5m becomes "12,5" under de-DE, and Util.ConvertFromARValue then probably reads it wrongly. Using Convert.ToString with InvariantCulture keeps the dot. Elsewhere, the group-by builder trims the trailing separator with TrimEnd, which also strips commas that end the last value. I am replacing that with a Substring that removes exactly one separator.

The test should add an int and a string, then add 12.5m while the thread culture is de-DE, restoring the culture in a finally block. It should then assert that the cost reads back as 12.5m and that ContainsValue finds 3 and a new string instance equal to "Printer" but rejects 4. I am also pinning the TimeOfDayValue formatting with a constructed value, as a side check.